In the compendium's death list, the item-sync method names its locals `flag` and `flag2`, so a reader has to trace each one to learn what it holds. They should get descriptive names and the behaviour should stay exactly as it is. The deeds list has the same pattern and needs the same cleanup.

Right now `SyncItems` reads `ShowAllCompendiumItems` from the optional `CheatsComponent` and falls back to false when the component is missing. It stores that in `flag`. Then, for each `DeathElementView` in `m_Items`, it asks `m_CompendiumVM.Ref.IsDeathMet` and stores the answer in `flag2`. It sets up the item as visible when either one is true. The logic is fine, but the names hide which boolean is the cheat override and which is the per-item state. That makes the `||` easy to misread or to get wrong later.

I'll rename them to `showAll` and `isMet`. I'll leave the null-conditional, the `?? false` fallback, the `Setup` call and the loop exactly as they are. The deeds view's `SyncItems` gets the matching renames, `showAll` and `isUnlocked`, so the two screens read the same way. This is a rename only, so the existing behaviour is what any test should hold. An item shows when it is met or when the cheat is on, and stays hidden when the cheats component is absent and the death is unmet.